The test helper that returns the screen printed after a typed command only finds the first time that command was typed. Tests that repeat a command, such as tapping the same button twice, cannot check the screen from a later use. They need a way to ask for a specific occurrence.

Right now `Tras` calls `IndexOf` once for "> " + comando + "\n" and takes the lines after that match. It stops at the next line that starts with "> ". If the command never appears it returns an empty string. So the helper is locked to the first match. Any test that repeats a command, probably some of the new professional-browsing tests, would read the wrong screen.

I'll add an optional `vez` parameter that defaults to 1, so existing callers keep the same behaviour. The search becomes a loop that restarts from just past the previous match. If any occurrence is missing before reaching `vez`, it returns "". This keeps the line-splitting and the `TakeWhile` that stops at the next prompt exactly as they are. A `vez` of 0 or less skips the loop and leaves `desde` at -1, so callers should pass 1 or more. A test should pin down that the second occurrence returns the second screen, and that asking for one more occurrence than exists returns empty.